Today the desktop app can show and edit the hub's slave devices, but not the hub's own settings, the common channel, as an editable list. It also cannot show the phase-resolved partial discharge maps or the recorded waveforms that the hub holds. Operators want three things. First, the hub's settings should appear as titled property rows, with a few kept read-only, and editing one should mark the settings as changed. Second, the PRPD map of each channel should refresh whenever the hub's data is read. Third, operators should be able to fetch the hub's waveforms on demand, so they can view them and save them.

The hub model currently rebuilds its settings dataset when `CurrentSettings` is set. It clears `HasSettingsChanges` and raises change notifications for `CurrentSettings` and `Serial`, but it exposes nothing the view can bind as rows. For the rows, I'll use a helper that builds `PropertyGridBasicItem` entries from the COMMON channel and rebuild it in that same setter. The setter then also raises `SettingsItems`, so the grid always matches the dataset that was just loaded. The helper returns an empty list when there are no settings or no COMMON channel, which covers a hub that has not been read yet. Each write through the helper sets `HasSettingsChanges`, so the existing save path should pick it up. That still needs a check.

The data read path today checks the registers and reads them through `ModbusRegisterModel.ReadAsync`. After that I'll add a 'P' transfer over the same master. Its reply starts with a count, followed by that many serialized maps, each parsed by `MultipurposeDatasetPrpd.Read`. Each map goes into an observable `Prpd` collection keyed by channel. An existing channel's entry is replaced in place rather than the collection being cleared, so a bound view only sees changes for the channels that changed. Channels the hub stops reporting stay in the list, which is probably acceptable but worth noting.

One risk is that a short or malformed reply makes the BinaryReader throw inside the data read. That would fail the whole read, including the registers. Waveforms can be large, so they are fetched only on request. They use a separate override that opens its own master and decodes an 'F' transfer with `WaveformDataCollection.FromBytes`. The base class probably needs a virtual `ReadWaveformsAsync` for this, and that still needs a look.

Tests should pin down three things. Parsing a PRPD payload with two channels and then re-reading one of them should replace that entry and not add a new one. A zero count should leave `Prpd` unchanged. The settings rows should mark "S" and "Mc" read-only and set `HasSettingsChanges` on write.